While a quest is running, the radar calls SetActive(true) on every child part on every frame. When there is no quest, it calls SetActive(false) on every part on every frame. The parts should only be switched when a quest starts or ends, so the radar stops doing redundant work every frame. The minimap has the same problem.

Right now Radar.Update checks QuestManager.currentQuest every frame. It then loops over its child transforms and sets each one active or inactive, even when nothing has changed. It hides the parts rather than the object itself so that Update keeps running, and that design stays. The cost is the loop over the children repeated every frame. It would also fire activation callbacks again if SetActive ever had side effects on a repeated call. I want to remember whether the parts are currently hidden and only toggle them when that state has to flip. A private bool starting at false matches the initial state, where the parts are shown.

I could compare each part's activeSelf instead. But a single flag is cheaper, and I don't need to inspect the children for it. MiniMap has the same pattern, so it gets the identical treatment. The main edge case is a quest that ends and later restarts: the parts must hide once and show again once. A test should pin down that sequence, and that the icon positions still update while a quest is active.